A private helper in the time utilities in Obravel.Common has a misspelled name, "Refence" instead of "Reference". It should be spelled correctly so the code reads cleanly and searches for "Reference" find it. Behaviour must stay exactly the same.

The helper TimeSpanSinceRefenceDate builds a TimeSpan from the given ticks minus StartDateTime.Ticks, plus timeShift converted from milliseconds to ticks. RealNow uses it to return total seconds for DateTime.UtcNow. SecondsSinceReferenceTicks uses it too and casts the total seconds to int, truncating toward zero. Only the name is wrong. The neighbouring public method already spells "Reference" correctly, so the typo is inconsistent and easy to miss when searching.

The method is private, so a plain rename is enough. I don't need an alias or a deprecated forwarder, because nothing outside the class can call it. I'll update the declaration and both call sites, in RealNow and in SecondsSinceReferenceTicks, and leave the body untouched. I should still search the class for any other use of the old name, possibly through reflection. No new test is needed. Existing tests on RealNow and SecondsSinceReferenceTicks should pass unchanged, and a successful build confirms no reference was missed.